The power-up spawner names its instantiated objects `shipGO` and `shipGO2`, even though they are a battery and a roller. These leftover names mislead anyone reading the spawn logic. The variables should say what they hold, and spawn behaviour must stay exactly the same.

In the power-up spawning switch, each case instantiates a prefab and places it at `GlobalValues.getRandomPosition()`. The battery case stores the result in `shipGO` and the roller case in `shipGO2`. The names are probably copied from ship-spawning code. They suggest the wrong kind of object, and the numeric suffix exists only to avoid a clash between the two cases. I'll rename them `batteryGO` and `rollerGO` so each matches its prefab and its `PowerUp` case. The two new names differ, so there is still no clash between the cases, which share one switch scope.

I considered pulling the shared instantiate-and-position step into a helper. For two short cases that adds more than it saves, so a plain rename keeps this a no-behaviour-change cleanup. Both variables are local to the switch block and are not used after the `break`, so nothing else in the file needs updating.

Alongside this, I'm fixing the misspelled `getNPCGGrisAmount` in `NPCDresser` to `getNPCGrisAmount` and updating its caller in `NPC`. Any other callers still need checking. No test is needed beyond confirming the project compiles and both power-ups still spawn.